After saving, a further drag merges into the step that was just saved. Undo then redo brings the action index back to the saved one, so the window treats the edited project as unchanged and unsaved edits can be lost. Any change made after a save must count as unsaved.

When a new action arrives, the stack tries to aggregate it into the last action if aggregation isn't blocked. If the merge succeeds, no new entry is pushed, so the count and the action index stay where they were. If lastSavedActionIndex points at that last entry, the saved marker still matches after the merge, even though the entry now holds more change than what was written to disk. The window compares ActionIndex with LastSaveActionIndex to decide whether the project is dirty. After an undo and a redo the index returns to that entry, and the project looks clean when it isn't.

One fix is to block aggregation on the saved step when Saved is called. That would change how drags group into undo steps. Instead, I will invalidate the save point when a merge lands on the saved entry, setting it to -2, the value the existing tests already use for a lost save. The check must compare against actions.Count - 1 and run only when aggregated is true. A test will apply a merging step, save, apply another merging step, assert that the stack still holds one entry, then undo and redo and assert that the index differs from the save index.